The game's settings (control mode, drive view, music, sound effects and fluency) are reached under many different names. The setting screen, the item settings widget, the new setting and pause views and the audio helper each use their own spelling for what should be the same value. A player who changes music or sound in one place may probably not see that choice respected in another, and adding a new setting means guessing which name to use. I want one consistent name per setting, used by every screen and by the audio code. Saved keys and current behaviour must stay the same.

Right now this controller writes its settings through fields like m_GameOperationMode, m_ViewStyle, m_MusicSwitch, m_SoundSwitch and m_FluencySwitch. It then reports each change through _OnSettingChanged with the string keys "control_way", "drive_view", "music_switch", "sound_switch" and "fluency_switch". Other places touch the same ideas under other names. The item settings widget uses controlWay, driveView, musicSwitch, soundSwitch, fluencySwitch and isAcceOpen. The audio helper uses soundType and soundEffect. The new setting and pause views use MusicVolume and SoundEffect. Whether these all end up in the same stored value or drift apart depends on the settings class, and I still need to look at that. The naming alone makes the code hard to trust.

I'll settle on one property per setting: ControlWay, DriveView, MusicSwith, SoundSwitch, FluencySwitch, plus SensorEnable for the accelerometer check. The spelling MusicSwith is unclear, but it is the name the rest of the callers are moving to, so I use it here too rather than adding yet another variant. I could keep the old names as forwarding aliases. That would leave the ambiguity in place for the next person, though, so I'll update every caller instead.

Control mode needs care. This controller used GameOperationMode.CONTROL_KEY and CONTROL_GRAVITY. The item settings widget writes ControlWay as 1 for keys and 0 for gravity, and every view treats any value above 0 as the switch being on. I'll put a control-way enumeration with KEY and GRAVITY next to the settings themselves. Its KEY value has to be 1 and GRAVITY has to be 0. Otherwise the two controllers would store different numbers for the same choice, and the switch display would be wrong. I have to check the old GameOperationMode values, because anything already saved under "control_way" must still read correctly.

The side effects in this controller stay exactly as they are. Music on re-enables TweenVolume and plays the background audio, and music off stops it. Sound sets NGUITools.globalVolume to 1 or 0. Fluency sets quality level 1 when on and 2 when off. The values written stay strictly 1 or 0. That matters because the audio helper only plays effects when SoundSwitch equals 1, and it switches music on the cases 0 and 1.

Other callers have to move with this one: the setting view (including the UI-guide check that forces key control), the item settings widget, the audio helper, the new setting view and the new pause view. Probably a few more files too. m_UIGuideComplete is not part of this rename and stays as it is. The event keys passed to _OnSettingChanged keep their current strings, so persistence and listeners should see no difference.

A test should set each switch through this controller and then read it from another screen, checking that the same value shows up. It should check that choosing keys stores a value above 0 and choosing gravity stores 0. It should check that sound on and off store exactly 1 and 0, so effects play or stay silent. It should also check that a "control_way" value saved before the change still loads as the same mode.